Items that come into one of our collections without a database connection, such as rows loaded elsewhere or objects built by hand, cannot later save or load through that list. The list already knows its database. Any item added to it, including new items the list creates itself, should use that database unless the item already has its own.

Today `Add` checks the type, calls `AcceptValues` on items that are not new, and hands the item to `this.List.Add`. The new-item method also goes straight to `this.List.Add`. Neither one passes the list's `dbAccess` to the item, so an item without one stays without one. I'll have `Add` give the item the list's database through a small internal method on `BaseItem`. That method only fills a null `dbAccess`, so an item that already has its own connection keeps it. The new-item path will then call `Add` itself instead of `List.Add`.

There is a catch. Our public `Add` probably stands in for `IList.Add`, so going through `List` could call back into `Add` and recurse. So I write to `InnerList` and call `OnInsertComplete` myself. `Remove` gets the same treatment with `OnRemoveComplete`, and it quietly does nothing when the item is not in the list. I still need to check whether any subclass relies on `OnInsert` or `OnValidate`, since those hooks no longer run on this path. Tests should cover three things. An added item with no connection picks up the list's. An item with its own connection keeps it. A new item gets the parent ID and the database, and the completion hook fires exactly once.